The arrow launch code turns angles from degrees to radians using hand-typed magic numbers. The player script and the menu AI each use a literal with different precision. I want both to use one clear, shared conversion so the intent is readable and the values stay consistent.

When the player releases a shot, PlayerArrow computes the impulse direction as the cosine and sine of CPlayer.mAng multiplied by the literal 0.0174532925f, then scales by shootForce, which is capped at 15. MenuAI does the same with mOppAng, but uses 0.017453292f and needs a trailing comment to explain what the number is. Both literals mean degrees-to-radians, yet they are written differently. A reader has to recognise the constant, and any future copy could be mistyped. Unity already provides Mathf.Deg2Rad, so I'll use it in both places instead of adding my own constant. That lets the explanatory comment in MenuAI go as well.

Behaviour should not change in practice. After float rounding, each literal should be at or within rounding of Deg2Rad, but I should confirm that. The impulse magnitude, ForceMode2D.Impulse and gravityScale stay as they are. A check should fix the launch vector for a few known angles, for example 0, 90 and 180 degrees, within a small tolerance.